The cloud notification enum uses abbreviated member names, Info and Warn. The rest of the codebase spells things out in full, so these read inconsistently and are easy to mistype. Rename them to full words so every use across the UI matches.

The cloud notification control switches on CloudInformationType to choose its colours and icons. For the blue info case it sets the close image to White_X, makes the connection string white and uses White_Info on a Cloud.Blue background. For the warning case it also uses White_X and white text, with a White_Error status icon. Only the member names change here: Info becomes Information and Warn becomes Warning. The branches keep the same images and colours, so the control should look exactly as it does now.

The enum is declared in another file, so renaming it there breaks every caller until each one is updated. I need to search the whole project for CloudInformationType.Info and CloudInformationType.Warn and fix any place that serializes the names as strings, such as config files or a ToString-based lookup. That is a probable source of quiet breakage. I keep the underlying integer values as they are so stored numbers still map correctly. A test should check that each enum value still gives the same background colour and status image it gave before the rename.